The "::" separator constant in MainWindow is named for public endpoint route selection. It is also used to build and parse route profile keys, which read oddly under that name. Some parsing code also hard-codes the separator's length as 2. The separator should have a name that fits every composite key it joins. All splitting should follow its actual length, so a later change to the separator cannot quietly break parsing.

Right now BuildRouteProfileKey joins the trimmed access key id and the normalized node id with PublicEndpointRouteSelectionSeparator, which is "::". The code that rebuilds RouteProfileState entries finds that separator with IndexOf and then slices the node id at separatorIndex + 2. The access-key rotation code in another partial of MainWindow uses oldAccessKeyId.Length + 2 the same way. BuildPublicEndpointRouteSelectionCode and its parser already slice by the separator's Length. So the separator is shared by two kinds of key: its name fits only one, and the magic 2 ties three call sites to its current width.

I'll rename the constant to CompositeKeySeparator, keep its value "::", and update every reference across the partial class files. I'll replace each + 2 with + CompositeKeySeparator.Length. I'm keeping one shared constant rather than splitting it into two, because saved route profile keys and selection codes already use "::". A rename keeps both formats the same. A test should round-trip a route profile key through build and parse and get the same access key id and node id. It should also check that rotating an access key moves the profiles and the active key to the new id with the node suffix intact.